When a file download is cancelled, the partial file stays on disk and the method does not report failure, so a later download takes the truncated file as finished. A cancelled transfer should be cleaned up and reported like a failed one. The ManualResetEvent and WebClient used for each download are never disposed and should be released.

Right now the download method starts wc.DownloadFileAsync and waits on a ManualResetEvent. The DownloadFileCompleted handler sets the event on success, failure and cancel alike, but it records only args.Error. The cleanup branch deletes the file and returns false only when error is non-null. A cancelled transfer probably leaves no Error, so it reaches the same path as a success and leaves a partial file behind. Later code that checks for the file would treat it as complete. I'll capture args.Cancelled in a local inside the handler and treat it like an error: delete the path and return false. I'm also turning both the event and the WebClient into using declarations, because neither is ever disposed today.

This matches the sibling services, where a failed fetch now rethrows instead of being read as a valid result, and one of them also drops the cached entry. A test should cancel a download partway and check two things: the target file no longer exists, and the method returns false. A plain error should still delete the file, and a successful download should keep it.